Radial gauge needles jump straight to a new value. Linear gauge markers can already ease toward a new value through their response setting, but radial needles cannot. Radial needles should be able to turn smoothly through the angles in between when response is enabled, the same way linear markers move.

Right now PositionNeedle on the radial scale always maps needle.Value, so the needle's rotation can only ever show the final value. To let a response drive it, the scale has to position the needle at an arbitrary in-between value. I'll keep the existing single-argument PositionNeedle and have it forward to a new overload that takes the value explicitly. Then existing callers stay unchanged, and the needle's response handler can pass GetCurrentValue(). Needles not yet in NeedleRotates are still skipped.

On the needle side, OnValueChanged should hand old and new values to the response instead of invalidating when Response is enabled. The linear marker already has the "feed old value first if PreviousValue is NaN" logic, so I'll move it into a two-argument NewValue on the response and reuse it in both places. The response needs the radial scale, so setting Scale must pass it through. The test should check that a needle going from 50 to 75 on a 180–360 scale starts at 270, passes through some angle strictly between 270 and 315, and ends at 315.